Across the codebase, many ordinary methods are marked so the JIT must never inline them, and nothing in the code explains why. This is clutter, and it blocks optimization for no clear reason. I want these markers gone everywhere so the code reads cleanly and the runtime can optimize normally, with behavior otherwise unchanged.

In VideoApi, GetMp3Url, analysisClick and _analysisClick each carry a NoInlining MethodImpl attribute, and the file imports System.Runtime.CompilerServices only to support that. The same blanket pattern shows up throughout Common and Dal: helpers, constructors, property getters and private statics. Some files use a using directive for it and others spell out the fully qualified attribute name. None of these methods appear to rely on stack-walking, caller identity or an exact frame layout, so the attribute looks arbitrary. I will strip it from every method and drop the now-unused using in each file, rather than keep it on a selected few.

The one thing to verify before removing it is whether anything inspects the call stack, for example something that reads the calling method or logs a stack frame, because inlining could change what such code sees. That still needs a look across the project. Otherwise only JIT decisions change. analysisClick still starts a thread with the same object array. A test should confirm the build still compiles and that the existing behavior, such as GetMp3Url returning Code 0 on failure, is unchanged.